The code still imports collection, extension and StructLinq namespaces from the old Prisarix library. That code now lives under the Galmeria namespaces. The file needs to resolve these types from the new location so it builds against the renamed library, matching the rest of the codebase.

This file imports several Prisarix namespaces: WriteProtected Constant.List, Extensions, ReadOnly.List and ReadOnly.Set, plus Prisarix.Extensions and Prisarix.StructLinq. The same namespaces now exist with a Galmeria prefix, so I can swap the prefix one for one and leave the rest of the file alone. A type alias or a compatibility shim would keep the old name alive, and the point is to drop Prisarix. The relative order of the imports stays as it is. This file does not use the guard namespaces, which in other files map to a bare `Guard` rather than a Galmeria path, so the straight prefix swap is enough here.

Every other file that still uses Prisarix imports needs the same treatment. At least one sibling file keeps `Prisarix.Collections` for now, so I should check that it still resolves. The check is that the solution compiles with no missing-namespace errors and that this file's tests still pass.